The per-frame stage update for tween managers allocates a new array every frame just to iterate the busy managers safely. This causes steady garbage-collection pressure during animation. The update should stay safe when a manager finishes mid-loop, but it should stop allocating each frame.

Right now updateStageManagers iterates over _busy.ToArray(). It has to iterate over a copy because a manager removes itself from _busy when its last tween ends, and that can happen inside manager.update(frameTime). Iterating _busy directly would throw or skip entries. ToArray solves this, but it allocates a fresh array on every stage frame for as long as anything is animating, which is exactly the garbage I want gone.

My plan is to keep a static reusable list, _stepping. Each frame I fill it from _busy with AddRange, iterate it, and clear it afterwards. Its capacity grows once and then stays. Mutations of _busy during the loop no longer touch the list being enumerated.

One edge case needs a look. If an update re-enters updateStageManagers, or throws before the Clear, _stepping would be reused or left stale. Re-entrancy probably doesn't happen, since this runs from the stage frame hook.

A test should pin down two things. A manager whose last tween ends during the frame is removed without an exception. The other managers in that frame are still stepped.